The channel-selection code that builds the three bytes for the current sensor's channel, and their hex command strings, is full of noise. It casts ints to double before calling Math.Pow and calls ToString() on values that are already strings. This makes a short routine harder to read and review. Please tidy it so it reads plainly, without changing what it computes or the strings it produces.

The routine takes CurrentSensor.Channel.Id and sets exactly one of firstByte, secondByte or thirdByte to a power of two: ids below 8 go to the first byte, ids below 0x10 to the second, and the rest to the third. Each call passes an explicit (double) cast to Math.Pow, but an int argument already converts implicitly to double, so the cast adds nothing. Each byte is then formatted with "{0:X2}" into firstHex, secondHex and thirdHex, which are already strings. Calling ToString() on them in the Length checks and in the concatenations just returns the same string. I am dropping both kinds of redundancy, and nothing else.

Since the arithmetic and the string values stay the same, behaviour does not change. Any existing check on the produced values should still pass as-is. A useful test would pick one id from each range, such as 0, 7, 8, 15 and 16, and confirm the byte values and hex text. I am leaving the branch structure alone. As the comment says, X2 always gives at least two digits, and each command variable is declared inside its own branch, so how those strings reach the device still needs a separate look outside this cleanup.